Every settings screen repeats the same code: a pair of mouse-enter and mouse-leave handlers per button to swap its background image, and an identical Dispose override with its own "already disposed" flag. The group settings screen is one of them, with its personal-info tab button. I want the hover behaviour and cleanup to stay exactly as they are for users, without each form carrying its own copy of this code.

Right now frmSetGroup wires btnPersonTab_MouseEnter and btnPersonTab_MouseLeave in the designer. Enter sets ARS900_タブ_個人情報設定02 and leave sets ARS900_タブ_個人情報設定03. The form also overrides Dispose(bool), guarded by IsDisposedValue, only to dispose the designer's components container. frmSetPerson, frmNoticeContentSelect and frmFileWriteSelect contain the same pattern almost word for word, and frmEditSelect has the same hover handlers. Rather than trim each form on its own, I will move both pieces to the shared base form. I will add a SetHoverImage(button, hoverImage) helper there and call it from the constructor after InitializeComponent. That way the designer no longer needs per-button event hookups.

Dispose and components go together. I drop the components field from the designer partial and the Dispose override from this file, so the base class has to own the container and its disposal. I need to confirm that the base class of frmSetGroup really does that. The helper only receives the hover image, so on leave it must restore whatever BackgroundImage the button had when registered. For this tab button the old leave image was the 03 variant, not 01, so I need to check that the designer already assigns 03 as the initial image. Otherwise the hover-off state changes. A test should cover three things: hovering swaps to 02, leaving restores the designer image, and disposing the form twice does not throw.